In the battle test class, the section comment over the lesson tests no longer describes its contents: it mentions the floor's items, but the section also covers chests and the off-screen enemy marks. One test also declares an inventory variable it never uses. Both should be tidied so the tests read accurately.

The section heading says it holds the battle lessons (TutorBattle of the battle HUD) and the floor's items. The tests under it now include an off-screen enemy test: it starts stage 401, runs until RUNNING, advances 5 frames and picks the single side-1 unit for which OffScreen is true. So the heading should name the lessons, the floor's chests and the off-screen enemy marks. I say "chests" rather than "items" on the assumption that the floor tests deal with chests. I still need to confirm that against those tests before I reword it.

In that same off-screen test, StartStage's out parameter is bound to an Inventory variable that nothing reads. I'll pass a discard instead, which keeps the call valid and drops the unused local. Tests that do need the inventory keep their named variable. No behaviour changes, so there is nothing new to test. The existing test should still pass unchanged.